The local/remote checks on rbRemote's nullable IsChecked use a roundabout form, GetValueOrDefault() followed by == true. Both the validation path and Locality_Toggled should read more directly, in line with the sibling service activity editor, with behaviour unchanged and null still treated as local.

Today both the validation path and Locality_Toggled get IsChecked from rbRemote, call GetValueOrDefault() on it, and then compare the result with true. IsChecked is a nullable bool. GetValueOrDefault() already turns null into false, so the comparison with true adds nothing, and the doubled step makes a reader stop and wonder whether three states are being handled on purpose. Comparing the nullable straight with true says the same thing in one step. It is true only when the value is actually true, so null and false both count as local, exactly as before. I prefer this to a bare GetValueOrDefault() because it reads as "checked" at a glance. It is also the idiom I'm using for the same edit in the sibling editor, where a comment already says a null IsChecked counts as local.

Both places in this file have to change together so they don't drift apart, and the sibling editor gets the identical edit. A test should check three states of rbRemote. When it is true, validation requires the machine and domain names, and Locality_Toggled enables grRemote and disables cbShowDevices. When it is false, and also when it is null, validation skips the remote fields, grRemote is disabled and cbShowDevices is enabled.